When the face device reports a snapshot, the parsing reads the face, frame, library and body picture sections out of the buffer, then throws the image bytes away. Nothing lands on disk. The only lasting trace is one picture name, and that name is whichever section came last. The folder for saved pictures is also blank by default. Operators need every picture in a snapshot kept as its own file, under the name the device gave it, in the picture folder set in the application's settings. Only then can the captures be reviewed afterwards.

Right now the snapshot parser walks the buffer section by section. Starting from a SDK_PICTURE_HEAD-sized offset, for each picture that is present it copies the image bytes into a local array (facebuf, framebuf, libbuf or bodybuff) and sets szFacePicName from the matching attribute field. Then it moves iOffSet past the image. The arrays are never used after that. The comment at the top of the method admits that the name is simply overwritten, so the last picture present wins. jpgPath, the public field meant to hold the output folder, starts as an empty string. So even a save call would have nowhere sensible to write.

The fix I want is to save each picture inside its own section, right after its bytes are copied. I'll call SnapPicture with Path.Combine(jpgPath, szFacePicName), the buffer and the length from PictureHead, cast to ulong. The code also suggests another route: keep the single name variable and save once after the loop. That only works for one picture, and the buffers are scoped to their blocks anyway, so it would lose everything but the last section. Saving per section keeps every image and leaves iOffSet handling exactly as it is. I'll rewrite the header comment so it no longer describes the "last name wins" behaviour.

jpgPath will take its default from Settings.Default.PicturePath, so a PicturePath setting has to exist in the project settings. The face connect menu handler calls Directory.CreateDirectory on DeviceObject.VideoFun.jpgPath before starting to receive faces, so the folder should exist by the time snapshots arrive. I still need a look at whether any other path can start receiving without going through that handler. I also need to confirm that SnapPicture accepts a path, a byte array and a ulong length, and that it writes the file rather than only appending to a list.

In the list-management callback, the calls to StructUtil.ByteArrayToStruct become StructUtils.ConverBytesToStructure for the user info, attendance statistics and comparison query blocks. The new face menu code already uses StructUtils.ConverBytesToStructure, so this keeps one helper in use across the project. I should check that it converts the same 1024-byte arrays from UNION_Smart the same way the old helper did.

A few edge cases need attention. If the device sends an empty picture name, Path.Combine returns just the folder, and SnapPicture would try to write to a directory path. I need to see how it reacts to that. Names containing path separators or invalid characters would also break or misdirect the write. If two sections carry the same name, the later file overwrites the earlier one. That is probably acceptable, but worth knowing. The sections are presumably guarded by a check on their length fields, so I'll verify a zero-length picture does not reach SnapPicture. The mode-6, mode-19 and mode-20 branches keep their existing behaviour apart from the helper name.

A test should build a buffer holding, say, a face and a frame section with distinct names and known bytes, point jpgPath at a temporary folder and run the parser. It should then check that both files exist under their own names and that their contents match the declared lengths byte for byte. It should also confirm that an absent section produces no file, and that the offsets still line up so a following body section is read correctly.